Starting with an empty occupations data file currently fails. Loading it raises an error instead of giving an empty set, and nothing is sorted or looked up afterwards. Separately, when an occupation row's from or to date cannot be parsed, the exported line should carry "000000" in that field. Instead it carries a garbage value built from the default date. Loading should work with an empty or missing data file, and GetObject and GetAllObjects should write "000000" for any date they cannot read, so that consumers of the pipe-delimited lines get sensible fields.

The loader makes sure the file exists, writing it out and closing the StreamWriter when needed, and then calls _ds.ReadXml(filename) unconditionally. A zero-length file is not valid XML, so ReadXml probably throws something other than an IOException, and the IOException catch does not handle it. Even if reading gives no tables, the code goes on to take _dtHS3.DefaultView, set the sort to "objectnr, occupationid asc" and call ToTable("Occupations") whether or not a table was loaded. Unless _dtHS3 has already been given a table, that dereference fails. If it has, the sort names columns the table does not have.

My plan is to skip ReadXml when FileInfo reports a length of zero. The sort-and-copy step moves inside the branch that runs when _ds.Tables.Count is greater than 0. In the else branch I add an "objectnr" column to _dtHS3, so later lookups that filter or select on objectnr find the column instead of throwing. This relies on _dtHS3 being a real DataTable before load. I still need to check where it is initialised, because with a null field the else branch would fail the same way the old code did. I also want to confirm that a missing "occupationid" column does no harm when there are no rows, since GetObject and GetAllObjects probably only touch columns row by row.

I considered catching the XML exception around ReadXml instead. I rejected that because it would also hide real corruption in a non-empty file. An empty file is a normal starting state and should be recognised as one.

The date problem is in GetObject and GetAllObjects. Both call DateTime.TryParse on dr[3] and dr[4]. When a parse fails they set d7 or d8 to "000000", but then they unconditionally overwrite both fields from dtfrom and dtto. A failed TryParse leaves the out value at DateTime.MinValue, year 1. So yearDiff becomes 1 - 2000, and the D2 format gives a negative multi-digit year followed by "01" "01". That breaks the yyMMdd field and the line layout that consumers expect. The fix is to move each formatting step into an else branch of its own TryParse, so that "000000" survives when parsing fails. The two methods duplicate this logic, and I am changing both the same way for now. Pulling the formatting out into a helper would be neater, but it is not needed for the fix.

Edge cases: a valid date before 2000 still produces a negative yearDiff. That is not part of this change, and I am not changing that behaviour here. Each field is now independent, so a good from date with a bad to date yields a real d7 and "000000" for d8, and the other way round. A whitespace-only file has non-zero length and still goes to ReadXml, so that path still ends in the existing exception handling.

Tests should cover the following. Constructing or loading against a zero-length file should succeed, and GetAllObjects should then return an empty list. A row with an unparseable from date should produce "000000" in the fifth field. A row with an unparseable to date should produce "000000" in the sixth. A row with, say, 2024-03-07 should still produce "240307". The sort order by objectnr, then occupationid, should hold for a populated file.